The CSV export code builds the header line and each data row into a local variable that is used once, on the very next line, and then written out. Tidy this so the joined text goes straight to the writer, making the export easier to read. The CSV output must not change.

Right now the export reads each property's ColumnNameAttribute to build the headers, joins them with commas into headerLine, and calls writer.WriteLine(headerLine). Inside the loop over datas it formats the fields, joins them into line, and writes that. Neither temporary is used anywhere else, so they only add noise. I'm passing string.Join(",", ...) directly to WriteLine in both places. The strings produced are identical and are written in the same order, so the output is the same byte for byte, including the final writer.Flush().

I'm not touching the field formatting lambda or the attribute lookup. A null-returning attribute lookup still throws as before. An empty headers or fields sequence still writes an empty line. A test should export a small list of Data and compare the full CSV text before and after the change, checking the header row and every data row. Other files changing at the same time probably need their own look.